The version comparison extension calls its threshold parameter `max`, and its local arrays have opaque names. That misleads readers, because the method returns true when the version is at or above the threshold, so the threshold is really a minimum. The names should describe what the code does, with no change in behaviour.

`VersionIsFreshEnough` splits both strings on '.' and walks four components. It returns true at the first component where `ver` is greater than the threshold and false at the first where it is smaller. That makes the second argument a lower bound, yet it is named `max`, and the split arrays are `maxtp` and `verArr`. A caller reading the signature could easily pass the wrong value or misread the result. I'll rename the parameter to `minVersion` and the arrays to `minParts` and `verParts`. The loop, the parsing and the four-component assumption stay exactly as they are.

Renaming a parameter can break callers that use C# named arguments. I still need to look for any call that writes `max:`, since those would stop compiling. Positional calls are unaffected. Tests should check that higher, lower and equal versions keep returning the same results as before.